When a station with no channels is selected after one that had channels, the panel should show a channel count of 0, no leftover channel names in any slot, and no error. The same should hold for an empty station list after a longer one. Today the clearing around an empty result appears off by one, so stale entries or an error can remain. Every refresh should leave exactly the current list on screen.

After a station or channel list arrives, the code sets NUMBER_OF_STATIONS or NUMBER_OF_CHANNELS and then calls CLEARSTATIONLIST or CLEARCHANNELLIST with the new count as the starting slot. The loop that follows fills slots 1 through the count. The existing comments describe the intent: clear from the count up to 400 for stations, or through 4 for channels. So slot N is blanked and then rewritten. That overlap is wasteful but harmless when N is at least 1. When N is 0, the start index is 0. The slots are 1-based, so a start of 0 probably points below the first real slot, and the routine likely errors or never blanks what it should.

The fix is to start clearing at the slot after the new count, passing LPSTATIONS + 1 and LPCHANNELS + 1. For 3 stations, slots 4 to 400 are cleared and 1 to 3 are filled. For 0, clearing starts at slot 1 and covers the whole list. I prefer this to a special case for an empty list because one rule covers every count and drops the clear-then-rewrite overlap. I need to confirm that the clear routines handle a start one past the end as a no-op, for example 401 for a full station list or 5 for four channels. The comments get updated to match.

A test should load the station list, select a station that has channels, then select one whose channels were emptied. It should check that NUMBER_OF_CHANNELS reads 0, that CHANNEL_NAME[1] and CHANNEL_NAME[3] are blank, and that ERROR is unset.